The menu camera movement code keeps a redundant local alias for the camera's transform, so the method reads through two names for the same object. It should read clearly without changing behaviour, matching the readability cleanup of unclear local names across the project's scripts.

In MoveCamera I store cam.transform in a local ct, then read positions and rotations through ct while writing through cam. cam is used directly with position and rotation, so it is probably already a Transform. In that case cam.transform returns cam itself, and ct is just a second name for the same object. Mixing the two names makes the step look like it reads one object and writes another, which it does not. The alias is only used inside this method. The rest of the project is getting a similar pass that replaces names like wtf, savis and Cheer with meaningful ones.

Renaming ct would still leave two names for one object, so I will drop it. I will pass cam to CloseEnough and read cam.position and cam.rotation for getDirection and Quaternion.Slerp. Reading cam.rotation inside the Slerp before assigning to it gives the same value ct.rotation did, so easing toward to.rotation is unchanged. I should check that CloseEnough's parameter type accepts cam. A test, even a manual one, should confirm the menu camera still approaches and settles at each target transform as it did before.